The code comments and XML doc comments in the application layer are full of bracketed pointers to decision records and spec sections, such as "(ADR-0054)", "(ADR-0021)", "(§7.19.7)", "(INV-07a)" and "(TD-19)". A reader of the code cannot follow them, and they go stale when the documents are renumbered. The comments should stand on their own: remove the reference tags but keep the sentences they sit in accurate and readable. There is no change in behaviour.

In this file the summary for `ReturnedGoods` cites ADR-0054 and ADR-0051. The summary for its `Of` method cites ADR-0021 beside the settlement's tenders. The inline note that the sale's invoice number is its printed reference number cites ADR-0006. `ReturnedUnitState` cites ADR-0046. Each of these sentences already says the whole rule in plain words, such as "every tender keeps its identity" and "one restocked unit returns to its shelf". The tag adds nothing a reader of the code can act on, so I can drop it and leave the wording as it is.

I remove only the parenthesised reference and fix the punctuation and line wrap that depend on it. In the `ReturnedUnitState` summary, the colon that followed the tag now follows "SERIAL lines" directly, and the next clause starts on the following line. In the `ReturnedGoods` summary, the sentence that ended with "(ADR-0051)." now ends with "past print.", and the following sentence starts on a new line. I keep `<see cref>` elements such as `ReturnedGoods.Of` intact so the doc links still resolve. I am not rewriting wording like "FINALISED", "SERIAL" or "DESKTOP", because those are terms of the domain and not references.

The same cleanup runs across other application files, covering §, INV-, TD-, D2- and ADR- tags. Some codes that act as names in the prose, such as "PC-1 row 14" and "TD-26c", probably stay where removing them would empty the sentence. Nothing executable changes, so no test asserts anything new. A build with doc-comment warnings enabled should stay clean, which confirms the XML is still well formed.